When a user passes a -moved file listing folders that have been relocated, those paths are read into the options, but the scan still looks at them. On a PC where a listed folder no longer exists, its absence looks like a deletion and can be propagated to the other side. Each moved path, along with everything under it, should be left out of the scan on both sides.

Right now ReadMoved takes only the path and the moved list. It splits the file on LF, trims a trailing CR and drops blank lines, then appends what remains to o.Moved. Nothing ties those entries to what the scan skips, so a moved folder that is missing locally probably reads as a deleted tree. The options already carry an Ignores list, and it is probably applied to both sides. Turning each moved path into an ignore reuses that existing mechanism, so I don't need to teach the scanner about a separate Moved concept. To do that, ReadMoved needs the whole SyncOptions object instead of just the list, and the "-moved" case has to pass o.

Each entry becomes a "Regex " rule with the path escaped through Regex.Escape, so dots, brackets and other metacharacters in folder names match literally. Backslashes are converted to forward slashes before escaping, on the assumption that the matcher sees '/'-separated relative paths. I still need to check that the Regex ignore kind covers a folder's contents as well as the folder itself, and how it anchors; if it matches unanchored substrings, it could hit unrelated paths. One side effect needs care: the loop walks all of o.Moved, so a second -moved flag would add the earlier entries to Ignores again. A test should parse a moved file containing CRLF line endings, a blank line, a backslashed path and a dotted name, then confirm that the folder and its children are skipped on both sides and that a similarly named sibling is not.